In the export overlay drawing code, the local variable that holds the success or failure message after exporting tournament results is called `text2`. The name says nothing about what it holds and hints at a `text1` that does not exist, which makes this rendering block harder to read. Give it a name that states its purpose. What the user sees, and how it is laid out and drawn, must not change.

In this drawing routine, when `this.error` is 0 or 1, the code dims the screen with `this.black`. It assigns one of two fixed strings to a local `text2`, measures it with `font.MeasureString`, draws a button box with `boxColour` and draws the string centred in white. The string is the only thing `text2` ever holds: the success text "Tournament results successfully exported!" or the failure text "Error exporting tournament results." The name reads like something left over from an earlier numbering, so I'm renaming it to `message`, which matches the surrounding comment about the export message.

This is a rename only. The variable is declared in this method and used in both branches, so I change the declaration, both assignments, both `MeasureString` calls and both `DrawString` calls. Anything less won't compile, because `text2` would be undeclared. Before renaming, I'll check that `message` isn't already a local, parameter or field name that the new local would shadow or clash with. The two branches are almost identical and could be merged into one, but that would change structure. I'll leave it out to keep this step a pure rename. No behaviour changes, so nothing new needs testing beyond checking that it builds and that both overlays still show the same text in the same place.